The test harness can only start the desktop server on this machine's network, so there is no way to test a real LAN setup where a main till and a joined till talk over private addresses. We want tests that run the main server and a joined till in separate, isolated networks linked to each other. Each test server must be able to start inside a given network, and the browser client each test uses must reach it from inside that same network. Without this, LAN hosting goes untested end to end.

Today LocalServer's constructor builds and launches the process in one call, Start(Data, Token, training, Profile), and keeps the Process. Browser() always creates a plain HttpClientHandler pointed at Address. Both assume the server listens on this machine's network. For LAN tests I want servers placed in separate network namespaces, so I need two things: a way to launch inside a namespace, and a client that connects from inside it.

To launch, I split Start into StartInfo, which returns the ProcessStartInfo, and call Process.Start myself. When a namespace is given, I turn the command into `ip netns exec <ns> <original program> <original args>`. I do this by inserting the prefix at the front of ArgumentList and setting FileName to "ip". That reuses the existing argument building instead of copying it, and the redirected streams stay as StartInfo configures them, so ReadyLine and the stderr message on failure work as before. I keep the namespace in a Namespace property, null meaning this machine's network, so a null netns behaves exactly as it does now.

For the client, an address inside a namespace can't be reached from the test process's own network. When Namespace is set I use a SocketsHttpHandler whose ConnectCallback comes from the new LanHosts.Connect. That callback opens the socket on a thread that has joined the namespace, and the socket stays there. AllowAutoRedirect off and the cookie container stay the same as before, since sign-in flows depend on cookies. The slug Host header and the desktop token header are unchanged. A test should start a server with a namespace, check that Address parses from the ready line, and check that Browser reaches it. It should also check that servers without a namespace still work as before.